The movement scripts are hard to read. The Police script and several others set a single component of a transform's position through a chain of throwaway locals such as assignedRightX and assignedRightPosition. These are assigned inside nested assignment expressions and never read again. Waits are written with a needless (float) cast on an integer literal. I want these scripts to read as ordinary Unity C# with identical runtime behaviour, so later gameplay changes are easier to review.

In Police.Start the coroutine waits on WaitForSeconds(((float) 16)). WaitForSeconds takes a float and the int literal converts implicitly, so the cast is noise. In Update, each of the three moves (step right, step left, follow the player's z minus distance) copies transform.position into a local Vector3 and sets one component. It then writes the vector back, but each assignment is wrapped as (assignedX = value), and the result is stored in a local that nothing reads. I will collapse each of these into a direct field assignment followed by a direct transform.position assignment.

This keeps the copy-modify-write shape that Vector3's value semantics require. I am not switching to new Vector3(...) or Translate, because those would reorder reads of transform.position across the two x checks and risk subtle changes. The right-step write still happens before the left check reads position, exactly as now. The same cleanup applies in Vehicles (including the eulerAngles writes, where int angles still convert to float), Level_Creator, Vehicles_Emitter and Vehicles_Emitter_Holder. I should probably search the rest of the project for any remaining assigned* chains or (float) casts in WaitForSeconds. There is no logic to test beyond a playthrough. Police should still set stop after 16 seconds, and its x and z tracking and the vehicles' lane positions and turn angles should match current behaviour frame for frame.